Tutor tips can only be seen at the points where the app happens to bring up a particular group. There is no way to ask for "another tip" and step through the rest. I want a single action that opens the tips of one group at a time, moving to the next group on each use and wrapping back to the first. Groups with no tips should be skipped. When no group has tips, nothing should happen, rather than an empty window or an error.

TutorTipGroup keeps its groups in a static `groups` collection, and each group carries an `Items` list. The existing way to display a group is a `DocumentPreviewForm` built from it. Nothing remembers which group was shown last, so I'll add a static counter on the class. On each call I take the groups whose `Items.Count > 0`, return early if there are none, and index with the counter modulo the count. Then I open a non-modal `DocumentPreviewForm` for that group, owned by `MainForm.Instance`. I filter the list fresh on every call instead of caching it, so groups that gain or lose items later are picked up, and the modulo keeps the index in range if that count changes between calls. The order comes from enumerating `groups.Values`, and I still need to confirm that this order is stable enough for users to see a sensible rotation.

Alongside this, the settings member used to build the tip folder is probably being renamed to `EntryValue`. `ImagePath`, `TextPath` and `ImageFile` all read it, so all three have to follow or the file won't compile. Their path logic otherwise stays the same. Callers elsewhere that wire up the new action still need a look.

A test should check three things. With one empty group and two filled ones, successive calls alternate between the filled groups and wrap around. The empty group is never shown. With no filled groups, no form opens.